Mapping failures in the CFDI Nómina 1.1 and local-tax mappers are logged inconsistently. Most catch blocks, including the ones in the Percepciones mapper, tag their message with the database log type. A few others tag it with the error type. These exceptions are caught and swallowed, and the caller still gets a default or partial model back. Logging them to the database target is probably not the place they are meant to land. Every mapper in these namespaces should report these swallowed mapping failures under the same informational log type.

In this mapper, every catch block calls LoggerService.LogError with a message such as "Error en mapear Percepciones 1.1 | " or "Error en mapear Deducciones 1.1 | ", followed by ex.Message, and passes TipoLog.DataBase. The Nómina, percepcion and ImpuestoLocal mappers follow the same pattern. A sibling deductions mapper passes TipoLog.ERROR instead. After logging, each method returns whatever model it had built. The failure never reaches the caller, so these entries are diagnostics rather than actionable errors. Routing them to the database log target, which is probably what DataBase selects, looks wrong. The project also has no single agreed destination for them.

The narrowest fix is to change only the TipoLog argument to TipoLog.LOG_INFO and leave the rest alone. I keep LogError, the message text and the swallow-and-return behaviour unchanged. I could wrap this in a helper or centralise the choice of log type, but I'm not doing that here. It would touch every mapper's structure for what is only a routing change.

Some messages don't match their mapper. Percepciones code sometimes says "Deducciones", and the retained-tax mapper says "Deduciones". I'm leaving those strings alone in this pass so the change stays focused. The same substitution has to be made in the Nómina, percepcion, deducciones and both Impuestos_Locales mappers, and I need to check any remaining ones. I still need to confirm that LoggerService handles LOG_INFO inside LogError as intended. A useful test would force a mapping exception and assert two things: the default model is still returned, and the logger receives LOG_INFO.